When the online statistics are set to clear monthly, scheduling the next clear can fail. The wait until the first of next month can be longer than the statistics timer accepts. The module should then still schedule the monthly clear, without an error, and clear the online tab only when that boundary is actually reached. Daily and weekly clearing should behave as they do now.

Right now setup_Timer computes the milliseconds from now until the next midnight, Monday or first of the month. It passes that number through Convert.ToInt32 into TimerCleanStatistic.Interval. For "month" the gap can be around 31 days. A timer interval is an int, so it holds at most int.MaxValue milliseconds, about 24.8 days. Any longer gap overflows the conversion, so the monthly timer is not set. Day and week gaps are always far below that limit. Switching to a different timer type would change threading and the Tick wiring, and it would still have an upper bound.

My plan is to keep the timer and remember the target in a _cleanTime field. The interval becomes the smaller of the real wait and int.MaxValue. TimerCleanStatistic_Tick already stops the timer and calls setup_Timer again. It only needs to run CleanStatisticOnlineTab when DateTime.Now has reached _cleanTime; an earlier tick just reschedules. If a tick fires a little before the boundary, setup_Timer works out the same target again and waits the short remainder. A test should set "month" at a point more than 24.8 days before the next first of the month and check that no exception is raised. It should also check that a tick before _cleanTime leaves the online tab's rows in place.